A new user can't record laboratory readings from the screens. Under PRODUCCION AZUCAR > Tipos Análisis, the classification picked in the combo (for example "Bagazo", "Sac" or "Kilos Miel C") is saved with a code that the laboratory analysis screen doesn't link to the right entry tab. Readings then land in the wrong fields or can't be entered at all. Each classification in the list should store the code the analysis screen expects for its tab, and the labels users see should stay as they are. This is what stops a user from doing the laboratory part of the daily work.

The classification DataTable in BLLCheques builds one row per classification. Each row pairs the integer value of a clsInfoLaboratorioTipoAnalisis.Clasificaciones member with a description. The comment above it says the code must match what is stored for a type of analysis. For four rows, the member each uses is not the one the analysis form pairs with that tab's controls. "Brix - Pol - Sac - Pza" uses BrixPolSacPza, "Bagazo" uses Bagazo, "Sac" uses Sac and "Kilos Miel C" uses KilosMielC. The other rows, such as AguaMaceracion, JugoClarificado, Calentadores, MasasByC, Secadora and JugoMixto, already use the expected names.

The fix is to keep the descriptions and row order and change only the enum member behind those four rows. They become Brix, PesoHumedad, Cachaza and Magma, which are the members frmAnalisisLaboratorio will switch on for the Clasif0, Clasif1 and Clasif2 tabs. The Kilos Miel C row moves to Magma. I could instead fill the list from the enum names, but the comment warns that several descriptions differ from the member names. Using the enum names would rename labels users already know, so I keep the explicit table.

The form's own switch in Nuevo currently uses other members, such as Empaquetado_envasado, Bagazo, Maceracion and MezcladoMiel. It has to move to the same members as the list. The form also needs Agregar, Modificar and Eliminar; Agregar and Modificar read the selected tab through the same switch so that a reading can actually be saved. Types of analysis saved earlier under the old codes probably need a look. A test should create a type of analysis through the Tipos Análisis combo for each classification. It should then enter a reading on the matching tab and check that the stored Clasificacion and the values (Brix, Pol, Sac, Peso, Humedad and so on) come back on that tab.